Converting between GCJ-02 (Mars) coordinates and Baidu BD-09 coordinates gives slightly wrong positions: the small correction terms in both conversions do not follow the standard published GCJ-02/BD-09 formula. Both directions should match that formula, so points line up on Baidu maps and a round trip returns close to the starting coordinate.

Both conversions share one shape. They shift by the 0.0065 and 0.006 offsets and nudge the radius by 0.00002·sin(…) and the angle by 0.000003·cos(…). Right now the argument is y * pi or x * pi. The standard algorithm uses x_pi, which is π scaled by 3000/180. Without that scale the sine and cosine change far too slowly with latitude and longitude. The correction then takes the wrong value at almost every real location, so the output drifts. The forward function and bd09_To_Gcj02 are meant to be inverses, so I have to fix both in the same way. If I fix only one, the round trip breaks even more.

I could add a separate x_pi constant. I will put the 3000/180 factor straight into each of the four trig arguments instead, which keeps the fix local and easy to check against the formula. I should still check what `pi` is, since it is probably π. Everything is single-precision float. Sine of an argument in the thousands loses some precision, but the term's amplitude is tiny, so that is acceptable here. A test should convert a known reference point, compare against published values within a small tolerance, and check that a GCJ→BD→GCJ round trip stays close to the input. The inverse returns (lat, lon), so the test must match that order.